When a new day starts, daily mission rerolls do not come back. The saved count goes back to 3, but the reroll buttons stay hidden and the counters show the old number until the scene reloads. Players should see three rerolls available as soon as the day refreshes.

Today RefreshDay writes 3 to the "missionRerolls" pref, but it leaves the missionRerolls field and the rerollCounters texts alone. It also calls SetActive(false) on every rerollObj entry, so a day change hides the buttons when it should show them. The comment near the check in Awake says as much: when missionRerolls is at or below 0 the buttons are hidden there and nothing in this class shows them again. A player who used every reroll and stays in the scene past midnight keeps a stale 0 in the field and has no buttons until Awake runs again.

The fix belongs in RefreshDay itself. It should set the field to 3 first and save from the field, so the field and the pref cannot drift apart. Then it should write the value into every counter text and turn the reroll buttons on. Any code that reads missionRerolls before the next Awake probably depends on the field as well, which is another reason to reset it here and not just re-read the pref. The comment in Awake also needs updating so it says RefreshDay shows the buttons again.

A test should do three things: use up all rerolls, trigger RefreshDay, and then check that the field is 3, the pref is 3, every counter shows "3", and every rerollObj is active.